The PvP tests only check that requests go out and that windows open. Nothing checks that the server's answers actually reach the UI. In the rank window, a test should confirm that viewing the first ladder row shows that player's combat power. In the match window, a test should confirm that the match answer puts the player in the queue and shows the matching label. Without these checks, a broken response handler goes unnoticed.

The rank test waits for the RankPanel to open and for the AttributeList label at index 12 to read "Ladder". Then it closes the panel, so it never checks the reply to viewing a row. The match test clicks the second button in `widgets.m_lstUIButton` and counts one more "CG_PvpMatch" in ServerLog, then closes UI_pvp1. That proves the request is sent but not that its answer is handled. I want each test to also assert on a visible effect of the reply.

For the rank panel I will find a CombatShow among the panel's children through ComponentFactory.Inst.GetComponentsInChildren, including inactive ones. I take the first one and wait until its Combat equals 12345. That value is probably the combat power the test server returns for the first row, and I still need to confirm it. For the match panel I will wait until `m_lstLabel[9]` is active, which I expect is the matching label. Both checks use Game.FramesUntil with a 300-frame limit, the same pattern as the ladder check, because the replies arrive asynchronously. Each has its own failure message so a failure points at the missing reply rather than at the window.